The checks for I/O specs, active-system declarations and system header modifiers read fields of the source context, the parsed document and related records through short, meaningless member names. A reader cannot tell a list of system header spans from a list of active-declaration spans, or the project's declared systems from its active systems, without going to the type definitions. I want these record fields to have names that say what they hold, with every consumer updated to match, so the validation code can be read and reviewed directly. Diagnostics, their codes, messages and reported locations must not change.

The validation routines here are checkActiveSystemDeclarations, checkSystemHeaderModifiers, checkProjectActiveSystems, and the I/O spec and missing-active-declaration reporting. All of them reach into records through opaque members. The parsed input spec exposes its condition as `cis`. The source context keeps I/O address origins in `dxb`, the project open-brace token in `dwy`, system header tuples in `dxa` and active-declaration spans in `dwz`. Its declared project is `dwh`, and that project's systems are `clw`. On the document side, `sdf.cma.clu` is the list of active system names. The logic is sound, but each line makes me look up a type to learn which list I am iterating.

The cause is the member names on the record types. The local variables I have already named well, such as activeCandidates, declaredNames, projectTok and originTok, only hide the problem at each use site. I want to rename at the definitions and let the compiler lead me to every consumer. The other option would be more local aliases or more comments. That leaves the next file just as opaque, and the comments would drift from the code. Renaming the members fixes the vocabulary once for every caller.

The names should describe content, not shape. Condition fits the spec's condition. IoAddressOrigins and Token fit the origin lookups. ProjectOpenBraceToken fits the token used for the missing-active location. SystemHeaderSpans and ActiveSystemsDeclSpans fit the two span lists. DeclaredProject.Systems fits the declared systems, and Project.ActiveSystems fits the document's active list. Beyond this file the same pass has to cover several places. The source context's Tokens and ProductInitializerSpans need new names. SystemDecl needs Name, Variables, Observes, Works and Flows, and FlowDecl needs Name and Works. Each Diagnostic field needs one too, which matters in retagTokenAssignmentDiagnostic because it rebuilds a Diagnostic positionally. ExpressionOrigin's target field and tokens also change. The helpers such as anw.efu, anz.efv and ank keep their names in this pass, as do the Tok position members duq, dus and dut. What those names mean is still unclear, and widening the rename to them would blur the review. Where I find a helper with no callers, like containsValue, I can drop it.

No behaviour should move. The empty-list tests through TailOrNull == null, the null checks on FSharpOption values, and the tuple element types stay as they are. The fallback to line 1, column 1 when no origin or project token is found also stays. The one risk is putting two same-typed members in the wrong place. SystemHeaderSpans and ActiveSystemsDeclSpans differ in element type, so the compiler catches a swap there. Diagnostic's string fields have no such protection. In the positional constructor in retagTokenAssignmentDiagnostic, swapping Code, Severity, Path and Message would still compile, so I check that order by hand.

The record definitions are probably in F# source. A renamed member there changes its compiled name, so anything outside these projects that binds by member name, by reflection or serialization, still needs a look.

Existing validation tests should pass unchanged, and that is the main check. A test should pin what could quietly break. Missing active declarations should report DS2-E027 at the project brace token. A duplicate active name should report DS2-E003. An unknown active system, bracketed index included, should still be rejected. A DS2-E005 from a token assignment with a target field should be retagged with DS2-E102 while keeping its severity, path, span, message and fix hint. I/O origin lookups should report the origin token's location.